The config-driven Exclude filter breaks when an event has a property named in Exclude whose value is null, or is a destructured object rather than a scalar. Such events should be kept and written normally, not cause a failure. Only matching scalar values should be dropped.

Today the Exclude filter joins each event's properties with conf.Exclude by key and casts the property value straight to ScalarValue, then calls Value.ToString() before matching the regex. A destructured argument such as {@Who} produces a StructureValue, so the cast throws. A null argument gives a ScalarValue whose Value is null, so ToString() throws. Either failure probably ends with the event being lost rather than logged. I want the predicate to match only when the value is a ScalarValue with a non-null Value whose string form matches the pattern. Anything else should count as not excluded. I'm using a type pattern instead of a try/catch around the cast because a non-match here is a normal case, not an error.

The existing test logs "ann", "bot7" and "zed" and only "ann" survives. I'll add a null Who and a destructured Who object. Then I'll assert the exact sequence of lines: "Warned ann", then a line ending in "Warned null", then a "Warned {" line from the structure. The Information entry and the Microsoft source context entry must still not appear.